The disposition report over TransactionSummary, TransSumLine and DispositionReasons returns wrong results. When one repair order line has disposition reasons recorded on more than one process date, it shows up more than once, and it can carry reasons from a date that does not belong to it. This affects all four report sections (accepted, pending, rejected, unaccepted). Each line should pair only with the disposition reasons from its own process date. Also, turning preview off and returning to page one should start every section from the beginning again, not from where the last run stopped.

Each of the four report queries joins TransactionSummary as ts, TransSumLine as tsl and DispositionReasons as dr, with the joins written in the WHERE clause. Most columns are matched: BAC, RONum, ROOpenDate, OEMClaimNumber and OEMVersionNumber between ts and tsl, and BAC, RONum, JobNum and ROOpenDate between dr and tsl. The process date condition, however, is written as tsl.ProcessDate = tsl.ProcessDate. That compares a column with itself, so it is always true for non-null values and does nothing. The only date condition that actually holds is tsl.ProcessDate = ts.ProcessDate, and ts.ProcessDate must fall between @PROCESSDATE1 and @PROCESSDATE2. DispositionReasons is never tied to a process date.

That is the cause of the duplicates. If the same BAC, RONum, JobNum and ROOpenDate has disposition rows on several process dates, each of those rows matches every summary line for that job, and the result set multiplies. The alias was almost certainly meant to be dr. The fix is to make that condition dr.ProcessDate = tsl.ProcessDate. This fits the pattern of the other join conditions, which all anchor dr to tsl. The same wrong text is copied into all four queries, so I fix all four in the same way. Fixing only one would leave the sections disagreeing with each other.

I considered two other approaches. One is adding DISTINCT. That would hide the duplicate rows but still let a line pick up reasons from the wrong date. The other is rewriting the queries with explicit JOIN ... ON syntax, which would make this kind of mistake easier to spot. That is a larger change to four long concatenated strings, and I'd rather keep this fix small and easy to review. A conversion to explicit joins can come later.

There are edge cases to check. After the fix, any disposition row whose ProcessDate differs from its line's ProcessDate, or is null, no longer appears at all. If DispositionReasons.ProcessDate is ever filled with something other than the summary line's process date, for example the date the disposition was entered, lines could disappear from the report. I still need to check how that column is written before I can trust that the equality is the right rule. A lower row count is expected in most cases, because duplicates go away. That should be explained to anyone comparing old and new output.

The second issue is in the block that sets Preview to false and PageNbr to 1. _AcceptedIndex, _PendingIndex, _RejectedIndex and _UnacceptedIndex are left as they are there. They probably track how far the output has progressed through each section. If so, a new run after leaving preview would begin partway through a section, or skip it entirely. Resetting all four to 0 next to PageNbr makes the run start clean. I still need to check whether anything else relies on those indexes keeping their values across this reset.

For tests, I want a fixture where one TransSumLine row has disposition reasons on two different process dates. Each section should then return that line once, paired only with the reason from its own date. A line whose only disposition is on another date should not appear. A second test should leave preview and confirm that all four indexes are zero and that the first page begins with the first record of each section.